In the career-mode setup of GameManager, the index returned by Select.getB() is stored in a local variable named `kk`. That value picks which course layout to activate and sets the time limit for that course. The name says nothing about what the value means, so anyone reading or extending the chain of per-course branches has to work out its role from context. Please give it a name that describes it. Gameplay must stay exactly the same: the same roads are enabled and the same time values are used for every index.

In the career branch, the code first turns off rankMaster and rankM. It then reads Select.getB() into `kk` and runs a series of independent `if` checks against the values 0 through 6. Each branch toggles roads, roads2 and roads3 and sets maxTime and timeRemain. For example, index 0 gives 2300, index 1 gives 2000 and index 4 gives 1200. The value clearly chooses which course or track is being played. The name `kk` hides that, and every comparison repeats the opaque name.

I will rename the local to `course` and update every comparison that uses it. This is purely a readability change. The alternative would be to collapse the chain into a switch or a table of per-course settings. The repeated structure does invite that, but it would touch every branch's body and raise the risk of changing behaviour. I am keeping this step narrow. The bodies of the branches, the separate `if` chain, and the handling of indexes outside 0–6 all stay as they are.

The variable is local to this block, so no other file or field depends on its name. I still need to check the rest of the method for any later use of `kk` past the last branch, and update it if it exists, so the code still compiles. There is no behaviour to pin down beyond what already holds. If any check exists, it should confirm that each course index still activates the same roads object and sets the same maxTime and timeRemain.